The network code in this backend library has leftover temporary names that make the error handling harder to read: throwaway locals called `smt`, `respTest` and `test` sit in the HTTP status logging, the ProtocolError branch, and the image-bytes check. Please clean them up so the intent is obvious at a glance. Behavior and log messages must stay exactly the same.

Right now the status-code logging copies `response.StatusCode` into a local `smt` only to compare it against BadRequest and InternalServerError. The ProtocolError branch casts `e.Response` to HttpWebResponse into `respTest`, then switches on its StatusCode. The image check builds a string `test` from `bytes[0]` and `bytes[1]` before logging it. None of these names says what the value is, and the `smt` and `test` locals add nothing. I'll drop `smt` and compare `response.StatusCode` directly; reading the property twice is harmless, since it's the same value already stored in the static CurrentStatusCode. I'll rename `respTest` to `httpResponse`, keeping the null check, and inline the byte string into the LOG_W call.

Some things must not change. The byte values still concatenate with nothing between them, as the nearby comment warns, and that quirk stays. The "(bytes: " text and the order of the pieces must be identical so log output is unchanged. CurrentStatusCode is still assigned and never reset here, and I'm not touching that either. It's a purely local rename, so no other code changes. A test, if any, would check that a 400 or 500 logs at error level, other statuses log as warnings, and the non-image message text is byte-for-byte the same.